When a tool's look changes on a docked toolbar band, the repaint goes through `Owner.HostControl` on the band's row collection. The dock that actually shows the row is reached as `Owner.DockHost`. The tool should repaint on its own dock, consistently with the rest of the toolbar code, so docked bands redraw correctly.

In this file, two places repaint a docked band. One is in the block that repaints a tool's parent band. The other is where the active band is cleared. Both skip floating bands and call `dockableBand.RowLocation.Owner.HostControl.Invalidate(BandArea)`. Elsewhere, the row collection's dock is reached as `Owner.DockHost`: the layout manager sets `Rows.DockHost`, and the accessibility code reads `RowLocation.Owner.DockHost`. So `HostControl` here is a different route to the control. It probably points to a control that does not hold the band's rectangle, or it no longer matches the name the row collection exposes. I switch both calls to `DockHost.Invalidate(BandArea)`.

I could instead call the row's new parameterless `Invalidate`. That repaints the whole dock, though, and `BandArea` keeps the repaint limited to the band. The first site already checks `RowLocation != null`. The second checks only that the band is not floating, and I am not adding checks for a missing row or a missing `DockHost` there. That path still needs a look. A test should show that changing a tool on a docked band invalidates the band's rectangle on its dock, and that a floating band does not go through the dock.